Loading resources through the Win32 helper in Xceed.SmartUI.UIStyle.Win32 fails in 64-bit processes. Wherever the resource data pointer does not fit in 32 bits, an exception is thrown instead of the data being read. The resource bytes should be copied correctly whatever the process bitness.

Right now the `CopyMemory` import maps `RtlMoveMemory` with its source declared as an `int`. The comment on it already says the pointer has to fit in 32 bits. At the call site, `res_id_ptr.ToInt32()` narrows the native pointer before it is passed in. On a 64-bit process that conversion throws whenever the address falls outside the 32-bit range, so reading a resource of size `res_size` into `data` fails there.

I could have tried `ToInt64` with an overload, but declaring the source parameter as `IntPtr` is simpler and marshals at native width on both bitnesses, so the call can pass `res_id_ptr` straight through. The outdated comments about truncation go away with it. The destination stays a `byte[]` and the length stays an `int`. A test should load a resource in a 64-bit process and check that the copied bytes match what is expected. The same test should keep passing on 32-bit.